Picking a product onto a line of this entry form's grid does not work. After the product is chosen from the list and Enter is pressed, SQL Server rejects the lookup queries because some column names are ambiguous, so the line stays empty. On Mono there is a second problem: when the line being filled is the grid's blank last row, the values written to it are not kept. The chosen product should fill the line with its name, packing, rates and tax details, with no error, on Windows and on Mono.

When a product is chosen, this code runs a query on vstkdtl with a left join to batchinfo, filtered by @brnid and @sysprd and grouped by a long column list. If a row comes back, it writes the product's fields into DGV_Pur.CurrentRow through the "…" + x column names. It then loads the tax through a join of taxmast and taxinfo, and finds the tax's ledger through fmaster, fmtran and groupinfo. Each value is passed as a parameter.

The first break is in the WHERE clause. It says `sysprd = @sysprd`, but vstkdtl and batchinfo both have sysprd, as the join condition `vstkdtl.sysprd = batchinfo.sysprd` shows. SQL Server rejects this as ambiguous. The tax query has the same problem with `taxid = @taxid`, since both taxmast and taxinfo carry taxid. The ledger query has it with `fn_sysid = @fnsysid`, since fmaster and fmtran both have fn_sysid. The fix is to qualify each one: vstkdtl.sysprd, taxmast.taxid and fmaster.fn_sysid. In the two joins the qualified column is equal to the other table's column, so the choice of table does not change the result. I qualify the columns instead of adding table aliases, because aliases would mean rewriting every select and group-by column, and that risks breaking a query that is otherwise correct. Other bare names in these queries, such as acyear, sysid, ptaxid and mfgname, probably belong to only one table each, but I still need to check them against the schema.

The second break is specific to Mono. Under Mono, DataGridView does not keep values written into the new-row placeholder, so filling the blank last line does nothing. When CurrentRow.IsNewRow is true, I insert a real row at that index and move CurrentCell onto it, keeping the same column. After that, every existing assignment to DGV_Pur.CurrentRow lands on a real row and the placeholder moves down below it. Another option is to begin and commit an edit so the grid creates the row itself, but that goes through events whose behaviour on Mono may differ. Inserting the row explicitly is predictable on both runtimes. When the current row is already a real row, this step does nothing and the line is overwritten in place, as it is today.

Some edge cases matter here. The row index has to be read before the insert, and the new CurrentCell is built from it and the current column index. The insert runs only inside the `dt.Rows.Count > 0` branch, so when no product is found, no empty row is added. The code assumes CurrentRow is not null. That already holds for the assignments that follow, so I add no new assumption. If the grid is bound to a data source, Rows.Insert would throw. I need to confirm that DGV_Pur is unbound, which the direct cell writes suggest.

Nothing else in this method has to change, because the tax and ledger lookups read from CurrentRow, and CurrentRow is now the real row. Other queries in the file may have the same unqualified-column problem and should be checked. The comment about parameters needing no escaping still applies.

A test should drive this flow in the way the added Barcode Genration test does. It should place the current cell on the last, new row, type a letter, select a known product such as PARACETAMOL in the list, and press Enter. It should then assert that no error was logged and that the current row shows the product's name and packing. That checks both that the queries run and that the values stay on the row. For this form, the current row's tax type could also be checked, to cover the qualified tax and ledger lookups.